The tests for logging on and confirming exist as two near-identical methods, one for the manager and one for the employee. They differ only in credentials and expected role text. The employee test also skips the check that the confirm button is enabled after logon. I want both roles covered by one test with identical checks, so that adding a role or changing an assertion happens in a single place.

Right now TheManagerLogsOnAndConfirms and TheEmployeeLogsOnAndConfirms each build a Browser over the shared host and call LogOn with fixed credentials ("boss"/"boss123" and "tom"/"tom123"). Each asserts that the page starts with the role greeting followed by "<html>", posts back with btnConfirm, and then expects the showLabel span to hold the greeting plus "You session is still alive!". The manager test also asserts that the page does not contain `id="btnConfirm" disabled`, and the employee test omits that check. That drift between the two copies is exactly what I want to remove.

I'll turn them into one xUnit Theory taking name, password and role, with an InlineData row per user. The role strings must match exactly, including the inconsistent capitalisation of "manager" and "Employee". The label expectation is built as role followed by a space and the fixed suffix. A shared helper would also remove the duplication, but it would still leave two test methods to keep in sync. Employee now gets the enabled-button assertion too. If the employee page actually renders the button disabled, the test will catch it, and I'd need to check the page before deciding whether the check belongs there. The other Fact tests further down stay as they are. Anything that refers to the old test names by string, such as a filter, probably needs a look.